The rating curve tool draws bad points on the Q/H scatter when the H raw series has a gap. If Q raw has a value for a date but H raw is empty or NaN there, a point still appears for that date, although it has no real stage. Placeholder entries with no real date also end up plotted, and the per-period split of the advanced scatter can read from the wrong series. The plot should show only real, complete H/Q pairs, so that a missing stage leaves that date out instead of adding a spurious point.

When the tool pairs H and Q, it walks `hPairs` and finds the Q pair within 10 seconds. The outer condition checks only that a Q pair exists and that its `YValue` is not null. The H value is checked only inside the block, after a `DataPoint` has already been created. So a date with a null or NaN H raw value probably still produces a point, half-filled, that later reaches the chart and the tag arrays. The fix is to require, in the outer condition itself, that `hPairs[i].YValue` is non-null and not NaN, so that no point is made for that date at all. The inner check can stay; it is harmless.

The routine that fills a series from `xValues`, `yValues` and `pointTags` adds every index up to `dataCount`. Slots whose tag is `DateTime.MinValue` carry no real timestamp and are probably placeholders for skipped rows. Plotting them puts ghost points on the chart and breaks the later period filtering, which casts `Tag` to `DateTime` and compares it. I skip those indices. The sibling fill loop elsewhere in the tool needs the same skip on `tags[i]`.

The period split currently looks up series with `_hqScatterChart.Series[_hqRaw]` and `[_hqApproved]`. That ties it to whatever the chart holds under those names at that moment, which may not be the scatter series the tool keeps in its fields. Reading `_rawScatterSeries.Points` and `_approvedScatterSeries.Points` directly removes that dependency. The other view does the same split, so it should switch too. It also needs to clear `_scatterAdvancedSeriesApp` along with the raw list and guard against adding a series to the advanced chart twice.

A test should blank one H raw value (index 2) of a curve, update the time series, and reselect the curve. It should then assert that the raw Q/H series has X values equal to the original H values minus that index. That pins down that a missing H skips the date entirely, rather than plotting a point at a default position.